Looking up the default browser from the registry leaves registry key handles open each time it runs, because the keys it opens are never closed. The lookup should release every key it opens while returning the same browser path, so repeated calls don't pile up handles.

Right now the default-browser lookup opens the UserChoice key under CurrentUser and reads ProgId from it in one chained expression. It then opens the ProgId class key under LocalMachine, falling back to CurrentUser when that returns null, and reads the shell\open\command subkey's default value in another chain. Three RegistryKey objects are opened that way and none of them is ever disposed. Each one holds a native handle until the finalizer happens to run. I'll declare progId and browser up front and wrap each open key in a using block. That includes the software key after the null fallback, since only the final software value needs closing. The command key sits in its own nested using.

The behaviour should stay the same. The fallback order doesn't change, and the executable-path trimming afterward is untouched. A missing key still throws a NullReferenceException exactly as it does today; I'm not changing error handling here. A test should check that the returned path matches the old result.